The configuration manager no longer lines up with the shared model enums. It still refers to authorization, cylinder status and configuration-state names that those enums probably no longer define, so the project is likely not building and cylinder-related permission checks cannot be trusted. The manager should use the current names for these values. Cylinder menus and physical inventory access should follow the right permissions. The default cylinder workflow states should keep the same three kinds of status. Each configuration download should still record whether it is in progress, has succeeded or has failed.

Today this manager uses the shared enums in four kinds of place. `CylinderAuthorizations` lists the rights that count as cylinder access, and it includes `CylinderQueries` and `CylinderReceipts`. `IsAuthorizedForPhysicalInventory` looks for `CylinderRoomInventory`. Both `ResolveCylinderDefaultWorkflowStates` and the loop that builds states per customer keep states whose `StatusType` is `Customer`, `Qc` or `Undefined`. Every retrieval routine (application, cylinder, locations, trucks) saves a configuration record first as `Retrieving`, then as `Retrieved` or `Failed`.

The `Authorizations` model now defines `ReceiveFromVendor` and `PhysicalInventory`, and it gains the cylinder rights this list already uses, such as `CylinderMaintenance`, `CylinderRepairAssembly`, `CylinderSalesOrders` and `CylinderShipping`. The orders manager is being brought in line in the same way: `WarehouseTransfers`, `AdvancedCylinderTracking`, `TaggedInCylmas` and `RefreshTypeOrders` replace the older spellings there. So the cause is name drift between this manager and the model enums, not a change in logic. I map each old name to its current one. Queries become `CylinderInquiry` and receipts become `ReceiveFromVendor`. Room inventory becomes `PhysicalInventory`. For status, `Customer` becomes `CustomerSite` and `Undefined` becomes `Bogus`. For configuration state, the names become `Downloading`, `SuccessfullyDownloaded` and `FailedDownloading`.

I could add the old names back to the enums as aliases and leave this file alone. I don't want to do that. Duplicate enum members make comparisons and displayed descriptions confusing, and the model enums are meant to be the single vocabulary the other managers now follow. Changing the references here keeps one name per meaning.

The mappings I'm least sure of need a check before I trust them. `Undefined` becoming `Bogus` only holds if `Bogus` really is the catch-all status for states with no real type. Otherwise the default workflow list quietly changes what it contains. `CylinderRoomInventory` becoming `PhysicalInventory` moves physical inventory behind a right whose name suggests wider scope, so I want to confirm which right users actually hold for it. I also need to know how `ConfigurationState` is persisted. If it is stored as an integer, the stored values depend on how the renamed members are numbered. If it is stored by name, records saved earlier under the old names may not read back. That needs a look in the data access layer. The two status filters must stay identical, because the loop's comment promises they match `ResolveCylinderDefaultWorkflowStates`. I'll change both together.

Other places probably need the same renames. Screens or view models that check for a configuration in `Retrieving` or `Failed` state need to use the new names. So does any code that tests the old authorization names, and the remaining managers touched by this enum cleanup. I'll build the whole solution and search for the old identifiers rather than rely on this file alone.

Tests should pin down these behaviours. `IsAuthorizedForPhysicalInventory` should return true only when `PhysicalInventory` is present. `ResolveCylinderDefaultWorkflowStates` should return exactly the states typed `CustomerSite`, `Qc` or `Bogus`, and the per-customer builder should yield the same set. A user holding only `CylinderInquiry` or `ReceiveFromVendor` should still count as having cylinder access. For each retrieval path, the data access mock should first receive `Downloading`, then `SuccessfullyDownloaded` on success or `FailedDownloading` on failure, with the success flag, error message and timestamp set as before.